The test helper that reads a form's fields takes each textarea's raw inner text. A browser drops a single leading line break there, so the tests post values that differ from what a real user would send. Posted textarea values should match a browser's.

The helper collects form fields from the page HTML. It matches each textarea with a regex and stores the HTML-decoded inner text under the decoded name. ASP.NET usually writes a newline right after the opening textarea tag. An HTML parser discards exactly one leading line break, but this helper keeps it. A test that reads the form and posts it back then sends an extra newline in every textarea. The page may store that, or compare against it, and real traffic never carries it.

I'll strip one leading "\r\n" or "\n" after decoding, anchored at the start, so only the first break goes and any further blank lines stay, as a browser would keep them. I'm not trimming all whitespace, because that would hide real content. Empty textareas and those with no leading break are left as they are. Tests should check that a textarea survives a round trip unchanged.